When the server can't be reached, the clubs and weekend screens break. If starting a new weekend fails, or its reload fails, the weekend info the dashboard already had gets replaced with nothing. Reads after that then throw. If reopening the clubs list fails, the fetch callback throws and the list the user had is lost. A failed load should instead leave whatever was already loaded in place. The clubs panel should still open with the user's clubs. Everything should work again once the server is back.

Right now the callback passed to GroupsGetUserGroupList casts the response with `as GameWeekendGroup[]` and reads `.Length` right away, both in the log line and in the `if`. A failed call gives null or some other type, so that throws. The weekend details callback does the same kind of thing. It calls `SetWeekendInfo(response as GameWeekendDetails)` without any check, which stores null. The next line then reads `WeekendInfo.Data.StartDate`, which throws.

For the club list I want to tell three cases apart: a real array with entries, a real empty array, and no array at all. A non-empty array replaces `allGroups`. An empty array still means the user has no clubs, so that branch keeps clearing the list and the selection. I narrow the `else` to `response is GameWeekendGroup[]` so that anything else leaves the list alone. The null-conditional `?.Length` covers the log and the first test. For the weekend details I only call `SetWeekendInfo` when the response really is a `GameWeekendDetails`. The comment there says a null or wrong-typed response is stored as null, which makes later WeekendInfo.Data reads throw, and this check stops that. I also guard the log with `WeekendInfo?.` because the info can still be null if nothing was ever loaded. The code after it (RefreshUserData, the callback) still needs a look to see how it behaves when no weekend info is present.

The test boots, opens the clubs, creates and selects a club, then stops the server. Starting a weekend should leave `CurrentGroup.WeekendInfo` not null. Closing and reopening should land on My_Clubs with one club row, and nothing should throw. After the server restarts, clicking the club and starting a weekend should show the active group.